In UIGame, the method that syncs the resource counter slots with the active world keeps that world in a clipped local named `wrld`. This is harder to read than it needs to be. The name should be spelled out in full so the code is easier to follow, with no change in behaviour.

The refresh logic in UIGame takes `this.WorldUI` and stores it in a local `wrld`. It uses it twice. The first loop over `Resources` checks whether any slot's `DesiredCurrency` differs from what the world wants, with `Currency.None` when there is no world. The second loop, which runs under the slide direction from `SubManager`, uses it again for each `UIResource`. The abbreviation adds nothing. It is not the only clipped name in this stretch; `curr`, `res` and `mult` are clipped too.

I'll rename it to `world` at the declaration and at both conditional-expression uses. Keeping a local at all is right. Inlining `this.WorldUI` would read the property repeatedly and could risk a mismatch between the two loops. The null case, where every slot wants `Currency.None`, stays exactly as it is. This is a pure rename within one method, so there are no callers to update. Nothing new needs testing. The existing behaviour of the slot-change detection and sliding should simply stay the same.